Several method names in the DPA75C norm handlers are misspelled ("Specefic", "Standrd"). This makes them hard to find and easy to mistype when writing new overrides. All of them should be spelled correctly, and every handler should compile and behave exactly as it does now.

Every DPA75C handler overrides AddStandardSpeceficPause and AddMainInfoStandrdSpecificText. The text override calls a shared helper, NormDPA75C.PrintStandardSpeceficTxtWithoutStirrerForInline. These names carry typos. Because they are virtual overrides, I can't fix the spelling in one subclass alone. If the base declaration keeps the old name, the new override has nothing to override and the build fails. So the rename has to happen together in the declaring base class, in every override, in the NormDPA75C helper, and in every caller. That probably includes handlers outside this namespace, which I still need to check. A search for "Specefic" and "Standrd" across the whole solution should catch them all.

The bodies stay exactly as they are. The pause section still chains PrintPauseTitle, PrintFirstPause and the between-tests pause, and each call returns the next row number. Nothing should change at runtime. The test is a clean build with no leftover misspelled identifiers. A generated PDF report should come out identical, especially the pause rows and the inline text without the stirrer line.